The printer multi-select dialog's click handler tests for a FentaRix.DialogClickEventArgs and reads its Num, but the click arguments passed in are probably Android's own dialog click type. If so, the type test never matches and PC_Number_List stays empty. Ticked printers should be recorded reliably.

In the ShowList_P.SetListView_Multiselect callback, the handler checks whether ItemArgs is a FentaRix.DialogClickEventArgs. Only then does it append ClickArgs.Num plus a comma to PC_Number_List. The args reaching this delegate are most likely Android.Content.DialogClickEventArgs, raised by the platform dialog. If so, the pattern match fails on every tick and nothing is appended. I should confirm this in the SetListView_Multiselect implementation before relying on it. The fix is to match on Android.Content.DialogClickEventArgs and read its Which property, the clicked item's index. That is better than wrapping or converting the args into the FentaRix type. The nearby files are also being moved onto plain EventArgs and direct types.

The existing comment describes the appending behaviour, which this fix does not touch. Ticking 0 and 2 gives "0,2,", and a re-ticked item is appended again. Any code that parses PC_Number_List should still get the same format. A test should tick two items and assert the list reads "0,2,". That catches the silent no-match from before.